Running LisAddin's Test stops with an exception when one of the four specification worlds it names is missing from the project. The same happens if /LIS/MAT/Common itself is missing. A missing world should be warned about and skipped, so the remaining worlds still get the common material. Without /LIS/MAT/Common, Test should leave component materials untouched.

Today Test looks up /LIS/MAT/Common with GetOrNullWithoutWarning and fetches each world with GetOrNullWithWarning, which returns null after logging. Those results probably end up in allWorlds, and the loop reads world.Name straight away. So a missing world logs its warning and then throws a null dereference, and the worlds after it are never processed. A missing material text is never checked at all. The existing test even expects the throw, via Assert.ThrowsAny.

I'll return early when the material text is null, since there is nothing sensible to assign. Inside the loop I'll skip null worlds rather than filtering the collection up front, so the change stays small and the warning is still logged by the provider. The test then needs three things. Deleting a world should no longer throw, and the »=8253/42158« error must still be printed. After deleting common, a further Test run must leave the first component's MATX equal to the previously assigned common element. The doc comment needs updating to match.